The debug printouts in the neural net code convert each cell of `position` to `int` before subtracting 48 and testing the result. Four printing loops repeat this, and the cast adds noise to code that is already hard to read. I want those checks simplified while every loop keeps printing exactly the same 50-by-50 grid of 1s and 0s.

Each of the four `canPrint` loops steps `j` and the inner index (`a` or `i`) by 2 from 0 up to 100. For each cell it reads `position[100*j+a]` or `position[100*j+i]`, casts it to `int`, subtracts 48 and appends "1" when the result is above zero. If `position` holds `char` or a small integer type, as the comparison against 48 (the code for '0') suggests, C# promotes the operand to `int` for the subtraction anyway. The cast is then redundant and the comparison gives the same result without it. The element type is declared elsewhere, so I still need to confirm it; if it were `double` or `float`, dropping the cast would change the result for values between 48 and 49.

I'll remove the cast in all four places together rather than pull the loop into a helper. The loops differ in their index names and in the code around them, and this is only a readability cleanup. A test should print a `position` containing '0', '1' and some other value, such as '2' or a character below '0'. It should check that the output grid is the same before and after.